The serializer options field in IngestClient has a one-letter name, J, that says nothing about what it holds, and readers have to hunt for its declaration. It should get a name that says what it is, with serialization behaviour left exactly as it is now.

Right now IngestClient builds the ingest POST body with JsonContent.Create(payload, options: J). J is a private static readonly JsonSerializerOptions set to skip null properties through DefaultIgnoreCondition = JsonIgnoreCondition.WhenWritingNull. The name carries no meaning. This cleanup is running alongside others, such as the vaguely named local in Updater that is getting a clearer name, so I want this field to read plainly too. I'm calling it JsonOpts. It is short, it matches how the options are used, and it doesn't clash with anything visible nearby.

The rename only touches the declaration and the one call site in the ingest method. I should search the class for any other use of J, for example in the discover call that deserializes DiscoverResp, and update those in the same pass. The initializer stays byte-for-byte the same, so the output does not change. A test should serialize a payload with a null property and check that it is left out, which pins down that the options behave as before.